PartnerLogic and the classes around it carry a pile of unused members: fields nothing reads and thin getters that only return another field under a different name. They clutter the class and make it hard to see which API the partner AI really depends on. Drop the dead surface without changing any behaviour.

In PartnerLogic the fields isSelected, network_target_id and saveTargetGroupID look unused; no logic in the class reads or writes them. The methods GetAIController, GetStatus and GetTargetEnemy just return this, parameter and attackTarget. Callers can use those directly, so the wrappers add only confusion over which name is canonical. The same pattern shows up in AbstractLogic (MainTarget, GetSyncedLogic, GetCurrentTargetLogic, GetTableData, Property) and in StageObject, and I'm clearing those in the same sweep. I'm deleting rather than marking obsolete because nothing should depend on them. Keeping them would leave several aliases for attackTarget and parameter to drift apart.

The risk is a reference I miss. That covers reflection, serialized Unity fields such as network_target_id or isSelected saved in prefabs, and calls from partial-class parts in other files. I still need to search the whole project for each name before removing it. Public fields on a MonoBehaviour can hold serialized data, so dropping them may produce harmless missing-field warnings on load. Compiling the project is the main test, then a quick play-through with a partner to confirm targeting and idle AI behave as before.